The spawner never picks the last sidewalk in its inactive pool. When a sidewalk is requested with restricted types, and the only allowed sidewalk sits at the end of the pool, the spawner loops forever and the game hangs after an addon. Every pooled sidewalk, including the last one, should be drawable.

Right now getSidewalk draws its index with Random.Range(0, inactiveSidewalksPool.Count - 1). The integer overload of Random.Range excludes its upper bound, so the final element can never come up. With no restrictions this only skews the spread of sidewalks. With restrictedTypes, though, the do/while keeps redrawing until it hits a type that isn't restricted. The comment above it already says the pool needs at least one such sidewalk. If the only one is in the last slot, the loop never ends. After an addon the spawner passes excluseAddonSidewalkFor, which allows only the addon-friendly type (grass), so this case is realistic. The fix is to use Count as the upper bound in both draws. Adding a fallback or a bounded retry would hide the off-by-one rather than remove it.

I'll pin this down in the existing addon test. Through reflection, I reduce inactiveSidewalksPool to the Bridge entries plus one grass part appended at the end. Then I invoke getSidewalk with excluseAddonSidewalkFor on a background task with a timeout, so a regression fails the test instead of hanging it. Finally I assert that it returns the grass object.